The navigation panel treats a thumbnail as finished whenever its status is anything other than "not done", so tasks in any other unfinished state let the learner move on as if complete. Only tasks that are actually done should count. Unused tk2d imports should also go.

In NaviPanel, the navigation handler reads the selected thumbnail's currentStatus and sets isThumbDone by checking that it is not equal to TaskThumbnailControllerBase.DoneStatus.NotDone. That check is only right if the enum has exactly two values. If DoneStatus has other, intermediate states, probably something like partially done, those states pass as done. isThumbDone then feeds the condition that decides whether to navigate rather than just close the panel, alongside taskIdx, DeveloperMode and IsTeacherMode. I am changing the check to require equality with DoneStatus.Done, so any new status added later stays "not done" by default instead of silently unlocking navigation. I still need to look at the enum's full list of values to be sure nothing else should count as finished.

The other ways past the gate are unchanged. A test should confirm three things: a Done thumbnail navigates, NotDone and any other status only close the panel, and developer or teacher mode still bypasses the check. Separately, I am dropping the tk2dRuntime.TileMap using here and in the related scripts. That probably means the code no longer depends on tk2d, so I need to check that nothing still references its types.